When another brand's motion tab, such as ABB, has saved the global motion settings, opening and leaving the Kuka motion tab should not fail. Saving should replace them with Kuka settings. Also, after an invalid entity is reset, the tab should show the defaults.

When the Kuka load path finds the motion entity invalid, it calls LoadPaneDefaultValues. That puts defaults on globals.MotionSettings in memory, but the code keeps reading from the local motionsData, which may not be the object that got the defaults. So the controls may not show the fresh defaults. I need to read motionsData again from globals.MotionSettings after the reset. The save path hard-casts motionEntity.MotionTypeObject to KukaMotionSetup. The old comment assumes it is a Kuka setup or null, but if another brand's pane saved last, the stored object is that brand's setup and the cast throws.

I'll switch to an as-cast with a fallback to a new KukaMotionSetup filled from the UI. That quietly overwrites the other brand's setup, which is what the brand switch intends. The Staubli pane has the same cast and gets the same fix. The other brand panes get the same re-read after reset. A theory test should open Kuka, then deactivate ABB, then deactivate Kuka, and assert that the stored MotionTypeObject is a KukaMotionSetup. The same test covers Staubli.